The analytics code in UIController names its rounded-score variable "scoreSufix", which is misspelled and says nothing about what the value is. Other classes name the same value "charScore", and loop variables are called "duo" or "chars". The names should say plainly what each value holds and match across files, so this logging code is easier to read and maintain. Behaviour must not change.

In Continue and Skip, UIController computes GameManager.Instance.Score minus Score % 5, which is the score rounded down to a multiple of 5. It passes that as the label to Analytics.instance.LogEvent. The existing comment already calls this rounding, but the variable is "scoreSufix", a misspelling of "suffix" that doesn't describe the value. Timer and QueueController compute the same thing under the name "charScore". I'll rename all of them to roundedScore so the name matches the comment and reads the same everywhere. While in QueueController I'll also rename the loop variables "duo" and "chars" to "character", since each item in Characters is a single CharacterController.

I'm not pulling the repeated expression into a shared helper. The goal is only consistent naming, and a helper would touch more code than that needs. These are local renames, so the logged strings, the event categories and actions, the flag passed to ShowUnityAds, and the call order all stay the same. No new test is needed beyond a build, plus checking that the analytics labels still come out as multiples of 5.